The shared game definitions have renamed several enum members: match phases, edit kinds, item kinds, flight endings, out reasons, aim stops and inventory moves. Server room code and the client UI still use the old names, so the project no longer builds against them. Every use should follow the new names while the game behaves as before. Players should still respawn freely before a match starts, and nobody should shoot or swing once it is over. Mining, punching and arrow flight should work as they do today, and throwables that lay a trail should still lay blocks and land.

The room code branches on the definitions' enums in many places. Edits are checked against `EditKind.Break`. Falling out respawns a player while `Phase == MatchPhase.Waiting`. Melee and `Shoot` bail out on `MatchPhase.Ended`. Punching replaces anything not of kind `ItemKind.Weapon`. The arrow step treats `ItemKind.Layer` as a laying throwable. An arrow is ended when its `FlightEnd` is not `Flying`, and it counts as stuck on `Stuck`. None of these members exist under those names any more, so each reference has to move to its new member with the same meaning.

The mapping is mostly one-to-one. Break becomes Mine. Waiting, Running and Ended become Gathering, Playing and Over. Weapon becomes Sword. Flying, the "not finished yet" value, becomes None, and Stuck becomes Block. Some mappings merge old members, though. Both Layer and Bomb map to Throw, so the laying check in the arrow loop now matches every thrown item, bombs included. `Lay` returns at once when the item's `Trail` is air, so a bomb without a trail still lays nothing. `Landed` is now reached for any thrown item that ends on a block, and that path probably needs a look to confirm it does the right thing for bombs. Elsewhere, the sling check folds into Bow. That probably changes whether a sling's draw time scales with attack speed, which deserves a separate look rather than being carried along silently.

I could map by meaning only where names line up and leave the rest alone, but nothing would compile that way. A local alias layer would keep the old names alive next to the new ones, and readers would have two vocabularies. Following the definitions directly keeps server, client and mods consistent. On the client, `InvMove.ToCursor` becomes `PutBack` wherever a closing window returns the pointer's item. The `PlatformWall` default moves from `AimStops.None` to `AimStops.Solid`. That is more than a rename, so its callers should be checked. Drowned animals now report `OutReason.Block`.

The edge cases live in the phase gates and the flight endings. Respawn-instead-of-out has to keep applying only before the match starts. The "nothing can hit" return must still run after `Told`, so clients see the swing. An arrow that runs out its life while still flying must end as Gone, not Stuck. Only an arrow that ends on a block should call `Landed`.

Tests should pin several things down. Falling out during Gathering respawns, while falling out later goes through the hitter lookup. Shooting and melee do nothing in Over. With punching on, a held non-Sword item swings a fist. An arrow hitting a block ends Stuck, and a laying throwable that lands there reaches `Landed`. An arrow past `ArrowLife * TickRate` steps ends Gone.